The project migration details step of the Language Cloud migration wizard no longer builds against the current platform and SDK libraries. Some things it relies on have moved or changed form. The wizard's details page needs to compile again with no change in behaviour, so that project migration to the cloud keeps working.

This file imports `Garletor.Desktop.Platform.StudioPlatform` as a namespace. Elsewhere in the wizard, that import becomes plain `Garletor.Desktop.Platform`, which suggests `StudioPlatform` is now a type in that namespace rather than a namespace of its own. The code here probably uses members of `StudioPlatform` without qualifying them. So I switch to `using static Garletor.Desktop.Platform.StudioPlatform` instead of adding the parent namespace and prefixing every call site. That keeps the body of the file unchanged. I still need to check that no static member name clashes with something already in scope.

The `StudioSubscription.Exceptions` import no longer resolves or is no longer needed, so it goes. Something this file uses now probably lives in the LanguageCloud `Notifications` namespace, so I add that import. I still need to confirm which type that is. Sibling wizard files need the same kind of import cleanup, and a serializer needs its `ISettingsGroup` reference disambiguated. The real check is that the solution builds and the migration wizard still opens and runs the details step as before.